Converting a chart pixel position to a time in the monitor view ignores how far the user has scrolled horizontally. It only accounts for the trigger position, so times read from the chart are wrong once the view is scrolled. The conversion should follow the current scroll position.

The method works out the time under a chart x-coordinate. It takes the newest sample index, DataCount - 1, subtracts an offset e, scales by SampleInterval and divides by 1e6. It then subtracts the pixel's distance from the right edge, scaled by TimeScaleLength and the X zoom factor. Right now e is the trigger position converted to an int, or 0 when TriggerPosition has no value. That offset does not match what is drawn once the user moves the horizontal scroll bar. The visible window is probably set by the scroll value, so I'll use _view.HScrollBar.Value directly as e.

This also drops the HasValue branch, because the scroll value is always defined. Its Value should already be a sample index. I should still check what units it uses and whether its range can exceed DataCount - 1, since that would make the result negative. Any code that still relies on the trigger offset here will need a look. A test should scroll to a known value and check that the time at the right edge equals SampleInterval × (DataCount - 1 - value) / 1e6.